The `UserChoice` class carries some noise that hides what it means. `selectedActivity` starts from a bare `0` instead of a named `Activity` value. The volume properties cast ints to float even though the multiplication already produces a float. I want these lines to say what they mean, with no change in behaviour, so the settings code is easier to read and maintain.

Right now `selectedActivity` is set to the literal 0. C# allows that for any enum, but a reader has to go look up which member sits at zero. I take the member at zero to be `Activity.Race`, so I'll write that name instead. The catch is that the value must stay the same. That only holds if `Race` really is the member whose value is 0, so I need to check the `Activity` enum declaration before I make the swap. If `Race` isn't 0, then the name changes the default and this stops being a cleanup.

The four volume getters, `VolumeInterface`, `VolumeVoice`, `VolumeMusic` and `VolumeBikeEngines`, each cast an int field to float before multiplying by a float literal. C# already promotes the int when it is multiplied by a float, so the cast changes nothing and can simply go. The scale factors stay exactly as they are. Callers get identical values, so nothing else has to change with these properties. A simple test should pin that down: a fresh `UserChoice` has the expected starting activity, and each volume property returns the field times its factor, for example 10 gives 0.3 for the interface volume.